When the viewer TTS max-characters control is missing, the config editor falls back to an unclear field, SettingsFieldX, rather than a plain default. That can save or display an unexpected maxChars. The fallback should be a fixed 200, in line with the other viewer TTS defaults.

When the editor saves viewer TTS settings, it writes vt["maxChars"] from numViewerTtsMax. If that control is null, it falls back to SettingsFieldX. The neighbouring fields use literal defaults: 3 for globalSeconds and 15 for viewerSeconds. SettingsFieldX is an unclear name, and I can't tell from the name what value it holds or whether it is ever set correctly. The summary code in the other partial class has the same fallback for its local max. So if the control isn't built, both the saved config and the summary depend on that field.

I'll replace the fallback with the literal 200 in both places, so the saved value and the summary agree. I'm not adding a shared named constant, to match the style of the other fallbacks. I still need to check whether SettingsFieldX has any remaining users, and whether 200 matches the numeric control's default and its Minimum/Maximum. A test should construct the editor without numViewerTtsMax and check that maxChars saves as 200 and the summary reports 200.